The signature/NDA interop control's window procedure compares incoming messages against bare integers such as 7, 528, 513, 516 and 2. Nobody reading it can tell which Windows messages are meant without looking them up. Several sibling interop controls do the same thing in hex or with comments. The file also carries redundant casts and throwaway variables that make it harder to read. I want the control to check messages by their Windows names, shared across the interop controls, and the surrounding code tidied. Focus, click and destroy handling must behave exactly as it does today.

Today WndProc in VbTopazSigNdaControl raises Enter when m.Msg is 7. It raises Enter again when the message is 528 and the WParam is 513 or 516 while ContainsFocus is false. It calls base.Dispose() when the message is 2 and the control is neither disposed nor disposing. Sibling controls in the library-checkout, record-lookup, global-search and capture-options code run the same three checks, written variously as hex literals, decimals with trailing comments, or comment blocks. The numbers are WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_DESTROY. Their meaning lives only in those comments, and here there are none.

ActiveXControlHelpers is already the shared helper every one of these controls calls, for HandleFocus and PictureDispToImageBrush. So I am putting named constants there and having each WndProc compare against ActiveXControlHelpers.WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_DESTROY. A private const block per class would be the smaller move, but it would repeat the same five values in every control and let them drift apart. One set of definitions next to the other ActiveX plumbing is easier to audit. The checks themselves keep their shape: the else-if chain, the (int)m.WParam comparison, the !ContainsFocus guard and the !IsDisposed && !Disposing guard all stay exactly as they are.

While I'm in this file I'm dropping noise. I'm removing the casts to System.Windows.UIElement, Control, Image, UserControl and CancelEventArgs where the expression already has a compatible type. I'm removing the `Exception e = ex;` copies and passing ex straight to ExceptionExtension.HandleException. I'm renaming e1 to args in the leave/validation path, so it no longer reads like a sibling of the incoming e. That path still calls OnValidated(e) with the original argument, and it must keep doing so. The one cast that needs care is (UserControl)this passed to HandleFocus. Dropping it is only neutral if there is no overload that would bind more specifically to the concrete type, so I need to check HandleFocus's signatures first. The same goes for the null returned and assigned in the BackgroundImage property: without the cast, null has to resolve to the same member.

The other controls get the same constant substitution. In the record-lookup and global-search controls I'm also removing the `as ImageBrush` and `(Brush)` around PictureDispToImageBrush. That is only correct if its declared return type is ImageBrush or otherwise assignable to Background, and I need to confirm that. The `as` form currently turns a non-ImageBrush result into null, which one comment in the record-lookup control describes, so I have to check that behaviour is either impossible or acceptable. If that comment then no longer matches the code, it needs updating too.

A test should pin the constants to their values: 0x0007, 0x0210, 0x0201, 0x0204 and 0x0002. Then any typo in the shared definitions breaks every control loudly instead of silently. Where a control can be hosted in a test, I'd also send it WM_SETFOCUS and a WM_PARENTNOTIFY with a left- and a right-button WParam, and assert that Enter fires. Enter should fire for the parent notification only when focus is outside the control. A WM_DESTROY should dispose it once.